The worksheet item temp table holds only item IDs. Worksheet queries that also need to match on a store therefore cannot join against it. The table should also carry a store ID for each row, with 0 meaning "every store", so those queries can join on item and store while existing callers that insert only IDs keep working.

Right now WorksheetContentsHelper creates a temp table named "#WorksheetItems" plus a GUID with a single non-nullable int column, ID. It then fills that column from the ID-mapped source column of the items DataTable, or from the first column if there is no mapping. Any worksheet query that joins on both item and store has nothing to match the store against. I plan to add a WSStoreID int NOT NULL column with DEFAULT 0. The default means the current row-insert code can stay as it is: if it names only the ID column, WSStoreID falls to 0, which stands for all stores. I prefer that to threading a store value through the insert loop, which would need a new source column in every caller.

The queries that join on the temp table probably still need updating. They should treat WSStoreID = 0 as a wildcard rather than an exact match against store IDs. I need to check that the insert loop really names the ID column explicitly. An insert without a column list would fail now that there are two columns. A test should create the table from an items set, read it back, and confirm every row has the right ID and WSStoreID 0.